The Document model keeps its own state about whether it came from a template (a stored MbFileName), plus a window title string and a set of dirty flags. These can drift from the document's creation kind. "Created from a template" should come straight from how the document was created, and the extra fields should go.

Right now Document holds a DocumentDirtyFlags instance exposed through DirtyFlags, a free-form TitleDisplay string for the main window, and MbFileName. IsOpenFromMb() returns true whenever MbFileName is non-empty. So whether a document is template-based depends on someone remembering to set or clear that string. The document already carries a NewKind, and its NewDocKind values include Template and FileTemplate. I will derive IsOpenFromMb() from NewKind being either of those two values, so the answer cannot disagree with how the document was made. I will keep the existing method name so callers do not change. Adding syncing code to keep MbFileName in step with NewKind would only keep two sources of truth.

Dropping DirtyFlags, TitleDisplay and MbFileName means every reader and writer of them elsewhere, probably the main form and the new/open paths, has to be found and moved to NewKind or another home. That code needs a careful look. A test should check that IsOpenFromMb() is true for Template and FileTemplate and false for every other NewDocKind.